The library still uses older type names in its public and protected signatures: `ConcurrentLazyCache` for the shared property-changed args cache, and `ErrorSelector` as the validator delegate. These are being replaced across the codebase by clearer names. Update NotifyingModel to match so the project builds and the naming is consistent.

NotifyingModel keeps a static `ChangedArgsCache` of type `ConcurrentLazyCache<string, PropertyChangedEventArgs>`. The static constructor builds it from a factory that creates a `PropertyChangedEventArgs` for each name, with `StringComparer.Ordinal` and `false` as the third argument. The concurrent cache type is being renamed to `ConcurrentFactoryDictionary`, alongside the rename of the validator delegate `ErrorSelector` to `ValidateFunc` in ObservableModel, ObservableModel2, DataEntity, EventBus and ValidatedProperty. This file has to follow, or it will no longer compile. I am changing only the field type and the constructor call. The factory lambda, the comparer and the boolean argument stay exactly as they are, so caching behaviour should not change.

The non-concurrent `LazyCache` used for `ChangingArgsCache` does not appear in this rename, so I leave it alone. I still need to check whether it gets renamed separately. I will also search for any other remaining uses of `ConcurrentLazyCache` or `ErrorSelector`. A test should confirm that repeated lookups for the same property name return the same cached args instance, with the name matched case-sensitively.